The menus' scene in non-release builds lacks the frame rate counter and the device info display, so testers get no FPS or resolution readout there. They should appear in every build that is not a release build, filled by their own code. The debug-menu test should check that they show up.

Today MainScene builds the GameManager if none exists, the UI camera, and the DebugMenuSpawner, and nothing else. The test's second captured screen checks only the debug menu button and that "Build Mode" is absent. I'll have MainScene return early when GeneratedBuildData.instance.type is BuildMode.release, following DebugMenuSpawner's own rule. Otherwise it creates a SimpleFPSCounter object carrying an MUIText, and a DevInfoDisplay whose FPSCounterText and ResolutionText are TextMesh children. Keying on the same build type keeps the counter and the debug menu in step, so one build flag doesn't end up with one present and the other missing.

The test has to confirm the components really run, not just that the objects exist. So on shows[1] I'll match the counter's line "v: 20150429 fps:" followed by digits. For DevInfoDisplay I'll match four slash-separated numbers and a resolution of 1136x640. Digits stay as \d+ because frame rates vary between runs, and I allow any lines between the two blocks.